Every native import in the Module class is declared with an empty library name and an empty entry point. As a result, none of these functions can be resolved at runtime. That covers the SBIL library calls (initialize, uninitialize, get instance, profile and property helpers, debug code strings, SMNewData, SMCopyString), the mscoree runtime binding and the kernel32 heap functions. Any call to one of them fails, which blocks the whole bridge from starting. Each declaration needs to point at the right native library and export so that the bridge can actually load and talk to SBIL.

Right now every DllImport in the native imports region of Module is written as DllImport with an empty string and EntryPoint set to an empty string. The marshaller has nothing to load and nothing to look up, so the first call to any of these methods throws before reaching native code. The signatures themselves look right: pointer parameters, StdCall, SetLastError and SuppressUnmanagedCodeSecurity. What is missing is only the binding target. Other code already depends on these methods. The disposal path calls Module.SBILUninitialize(0), a helper wraps SBILDbgEventCodeA, and a new GetPropertyTextId helper calls SBILGetPropertyTextId. None of that can work until the imports resolve.

The fix is to fill in the library and export names, not to reshape the declarations. The managed method names already match the native export names one-to-one, so each EntryPoint can be the same string as the method name. Writing it out explicitly keeps the mapping obvious and guards against a later rename of the managed method. I use module names without extensions ("SBIL", "kernel32", "mscoree") and let the loader append the platform suffix. That also keeps the SBIL name in one consistent spelling across all its imports.

Three groups fall out naturally. Everything prefixed SBIL or SM belongs to the SBIL library: SBILUninitialize, SBILGetInstance, SBILInitialize, SBILGetPropertyFromTextId, SBILGetPropertyTextId, the SBILDbg*CodeA trio, SBILGetDefaultSettingsNode, SBILFormatErrorMessage, SBILFormatStatusMessage, SBILOpenProfile, SMNewData and SMCopyString. GetProcessHeap, HeapAlloc and HeapFree come from kernel32. CorBindToRuntimeEx comes from mscoree.

I considered dropping EntryPoint entirely and relying on the default name match. I prefer the explicit form because the empty-string placeholder is exactly what caused this, and an explicit value is easy to audit. I also considered a shared constant for "SBIL". It would tidy things up but is not needed for correctness, so I keep the literal.

There are some edge cases. The SBILDbg*CodeA functions return sbyte*, which callers turn into strings with new string(sbyte*). Their "A" suffix is part of the real export name, so I keep it verbatim and do not let CharSet-based name probing interfere. No CharSet is set, and the string parameters are raw char* anyway. CorBindToRuntimeEx is a legacy hosting API in mscoree. It is probably only used on older runtime paths, and it still needs a look to confirm the caller tolerates its absence on newer runtimes. SetLastError remains true for everything, which is harmless for the SBIL calls that return HRESULT-style ints.

Nothing else in this file needs to change. The other files already refer to these methods by the same names, including the unqualified Module.SBILUninitialize call. A test should load the bridge and call cheap, side-effect-free imports: SBILDbgEventCodeA with some code, expecting a non-null string, and GetPropertyTextId through the helper. It should also do a GetProcessHeap and HeapAlloc/HeapFree round trip. A reflection-based check is also worthwhile: assert that every DllImport in Module has a non-empty library name and an entry point matching its method name, so an empty placeholder cannot come back unnoticed.